A directory service terminal cannot yet have its directory containers managed. Users need to be able to list, add, edit and delete the containers whose users the terminal imports. Each container also needs an access user group and a way to disable it. Without this, the terminal's manual import has no data service to read or store which containers it covers.

Today the directory service terminal's data service only counts terminals by controller and handles the terminal entity itself. It has nothing for the container records that hang off a terminal. The new list, add and edit presenters all go through this service to reach those containers. So I need get-by-terminal, get-by-id, insert, update and delete, and I need to declare them on the interface too. The presenters resolve the service through that interface.

I use the service's existing generic part helpers rather than a separate container service. These are PartsOf and AddPart, both keyed on "VirtualTerminalID", plus Part and UpdatePart. This keeps containers as child parts owned by their terminal. Delete goes straight to the container store and passes autoUnlinkRelatedObjects and clientWins through. The list presenter calls it with true and false. Probably the server-side repository and mapping for the container entity also need a look. A test should pin down three things: containers come back only for the given terminal, insert sets VirtualTerminalID, and update or delete reach the right record.